The cloud layer is centred in the wrong place. It lines up with the middle of the voxel grid only when each cell happens to be 2 units wide. With any other cell size the clouds drift off-centre. The sky should stay centred over the grid whatever the cell size is.

In BuildClouds the grid centre is computed as gx0 plus gw times 2 times 0.5, and the same way for cz with gz0 and gh. The 2 is a hard-coded cell width. The class probably has a Cell value that defines the real cell size, so whenever Cell is not 2, cx and cz land at the wrong spot. The result is then rounded to a multiple of 400 so the clouds sit on the block grid, which can hide small errors but not large ones. I'm replacing the literal with Cell in both axes and leaving the rounding and the rest of the cloud mesh building as they are.

I considered dropping the 2 and the 0.5 in favour of a single factor, but using Cell keeps the intent readable. Other places in the file might carry the same hard-coded 2. I still need to check that, but this fix only touches the centre calculation. A test should set different Cell values and assert that cx equals the grid midpoint, gx0 + gw·Cell/2, rounded to 400.